When a joined opening is measured, the outer king studs at the two ends of the join are reported with their plain king-stud managers. The custom king configuration set for the join is ignored. As a result, widths and positions at the join's ends can be wrong. The outer kings of a join should be measured with their custom king type. Where no custom type is set, they should be left unset.

Today the method that builds the side trimmers and kings for an opening in a join works like this. For the first opening (index 0) it copies LeftKingManager straight onto the result. For the last opening it copies RightKingManager. Those are KingStudManagerWithCustomBlock instances, but the custom king type they carry is never turned into a measured block. Anything reading the result's king managers therefore sees the default king dimensions and not the join's custom ones.

I am wrapping each side in a small static helper. It returns null when the king is null or has no CustomKingType. Otherwise it builds a CustomJoinKingStudManager from the king, its custom type, the document, the frame's current layer width and FrameV. For this to compile, the result type's LeftKingManager and RightKingManager properties change to CustomJoinKingStudManager, which is done elsewhere. Their consumers still need a look to check they handle null, because a missing custom type now yields null where a plain manager used to be assigned. A test should pin down several cases: a single-opening join where index 0 is also the last index, so both sides get custom managers; middle openings, which keep null kings; and a null king or a null custom type, which should give null.